The code is full of casts that do nothing. Clone() results are cast to LorderiaShape, shapes are cast back to LorderiaShape before their own members are called, values are cast to object before being returned, and literals are cast to byte. They clutter the mirror, copy and undo/redo code and hide where a conversion actually matters. Remove them without changing behaviour.

LorderiaShape.Clone() is declared with LorderiaShape as its return type. HM_SpiralLine overrides it as "public override LorderiaShape Clone()". So in the mirror code, a cast such as (LorderiaShape)tmpSelectedShape.Clone() converts a value to the type it already has. The same holds for m_etyTmp[i].Clone() when selections are duplicated. The mirror and selection code in this file only needs the cast dropped, because the variables stay typed as LorderiaShape. I am not changing Clone's signature or touching its callers' logic. That is the cheapest way to get rid of the noise, and it changes nothing the compiler emits for these call sites.

The same cleanup applies elsewhere. There are upcasts to LorderiaShape before ResourceRestore, FindExtents, CopyEntityFields and m_uID, and casts to object on HM_GetObjectParam returns. For the point clones I still need to check that LorderiaPoint.Clone returns LorderiaPoint. The (byte)10 literals at the Gen_RecycleHead and Gen_RecycleTail calls depend on how those parameters are declared and whether the literal converts implicitly. The (double) on spilteCount can only go if dynIncrement is already a double; otherwise the division would become integer division. A build is the main check. A useful test mirrors a shape horizontally and vertically and confirms that the originals are untouched and the clones keep matching by ID.